Each optional VDA component, such as the WEM agent, Profile Management, App-V integration, backup, the upgrade agent, the UPM plug-in and Rendezvous V2, repeats the same rules by hand. A failure does not stop the run, and the component installs only on a supported OS. These copies can drift apart. I want "optional" defined in one place so every such component behaves the same way.

Today WemAgentComponent derives straight from InstallableComponent. It overrides FailureIsFatal to return false and CanInstallOnThisMachine to return OsRules.IsSupportedOs. The same pair of overrides, with the same doc comment, is copied into UpmComponent, APPvComponent, CtxBackupComponent, VdaUpgradeAgentComponent, UpmVdaPluginComponent and RendezvousV2Component. I'll add an OptionalComponent base that holds both overrides and have these classes derive from it. They keep their constructors and any AddInstallProperties overrides. A base class fits better than a shared helper because both members are virtual overrides on InstallableComponent. The base constructor has to accept the same arguments (manager, display name, package path, product code, upgrade code) so the subclasses change only their parent type. The server side gets the same treatment: MonitoringServiceComponent moves to a Current Release base, so the wider refactor belongs together.

In the WEM agent I'll also inline the AgentUpgradeCode constant into the constructor call. Its comment says the launcher looks the agent up by it, and it is internal, so I still need to check that nothing else references it, or move that lookup elsewhere. A test should confirm that each of these components still reports FailureIsFatal as false and that CanInstallOnThisMachine still follows OsRules.IsSupportedOs.